After a pray draw, the activity pray result panel should offer a ten-time draw with the same "Pray 10 times" label as the main pray window. Today its button label is wrong, which is confusing and inconsistent for players.

The pray window test already clicks the single draw and checks that one record with item 20001 comes back. Nothing covers the result panel, UI_WINDOW_ACTIVITY_PRAY_SHOW, which opens after a draw. The string IDs in EWindowActivityPrayStringID are the likely cause. DrawTenTimeBtnTxt is 0 and UseCoinPrayOnceTxt is 1, so the lookup probably resolves to the wrong entries or to none. I'll point them at the real localisation keys, 30211014 and 30211003, and not hard-code text in the panel. That keeps both windows going through the same lookup.

The test should click button index 3 on the pray window. It should wait up to 100 frames for the show panel to open. Then it should check that label index 2 on the panel's AttributeList reads exactly "Pray 10 times". Last, it closes the panel before closing the pray UI, so no window leaks into later tests. Any other places that use these enum values still need a look.